Steam achievement tracking for counted achievements is unreliable. The Steam stat callbacks (stats received, stats stored, achievement stored) appear to stop firing after a while, so stats and achievement results are no longer processed. Separately, when an achievement's stat is incremented, a failed stat read is ignored and the code goes on to write an incremented value anyway, which can corrupt progress. The "Unlocked Achievement" handling also runs again on every later increment of an achievement that is already unlocked. The goal is callbacks that keep firing, failed reads that are reported without writing, and unlock handling that runs only once.

Right now the constructor calls Callback.Create for UserStatsReceived_t, UserStatsStored_t and UserAchievementStored_t and throws the returned objects away. In Steamworks.NET, Callback objects unregister when they are garbage collected, so nothing keeps these registrations alive. That fits the callbacks silently going quiet. The simplest fix is three private fields on SteamAchievementStorage that hold the returned Callback instances for the lifetime of the storage. I am not adding disposal logic here. Holding the references is enough to stop the collector from removing them.

In the increment path, GetStat's bool result is ignored. If it fails, v is whatever the out parameter left behind, and we then increment it and SetStat it back, which risks overwriting real progress with a bogus value. I will check the return value, log an error through Logger.Default.Error including the achievement, and return before any write.

For the unlock check, the current condition is v >= MaxCount and GetAchievementState == Achieved. Once the achievement is unlocked, that stays true on every further increment, so the unlock log and whatever follows it repeat. I want the state before this increment. So I capture wasAchieved from GetAchievementState right after the successful read and before SetStat, and add !wasAchieved to the condition. The unlock branch then only fires on the transition. I am keeping the post-write GetAchievementState call rather than replacing it with just the count comparison. It still confirms that Steam actually marks the achievement as achieved after the stat update. The other branch above it, whose condition sits between SetStat and the else and isn't part of what I'm touching, still needs a look to confirm it doesn't need the same guard.

A test should pin down three things. First, a GetStat failure means no SetStat call and an error is logged. Second, incrementing an achievement that is already achieved does not go through the unlock branch. Third, the increment that crosses MaxCount on an unachieved achievement does trigger it exactly once. The callback fix is best verified by checking that the callbacks still fire after a forced GC.